Registering the icon overlay reports success even when RegAsm fails to register one of the overlay DLLs, for example when the file is missing. The installer should notice the failure, fail the icon overlay registration instead of carrying on, and leave the overlay feature flag unset, so that a broken overlay does not look installed.

Today RegAsmWrapper starts RegAsm with the allowed switch, reads standard output and standard error, waits for exit and returns nothing. RegisterDLL logs both streams and moves on. The process exit code is never looked at, so a failed registration only shows up as text in the log. I will have RegAsmWrapper return the ExitCode after WaitForExit. The wait stays after the streams are drained, so reading the code does not risk blocking on a full pipe. RegisterDLL then logs the output as before and throws an InvalidOperationException that names the DLL and the exit code whenever the code is not zero. Logging first keeps RegAsm's own explanation in the setup log.

Throwing, rather than returning a flag, fits how the caller probably handles errors. I still need to check that RegisterIconOverlay catches the exception, returns ActionResult.Failure and does not set MsiFeatureIconOverlay to "1". A test should delete one overlay DLL, such as 03SecureBoxNotOwnerLocked.dll, then assert Failure and that the flag stays "0".